When a wish is turned into a goal with Actions > Convert to Goal in the wish list, the new goal does not appear in Tools > Thought Master. A goal made this way should show up there like any other goal, so the user can keep working on it.

In WishGridPage the conversion copies fields such as Priority and ResultAreaId from the wish onto the new item and runs a CreateItemCommand with the chosen type. That creates the project/goal item itself. The trouble is probably that Thought Master reads goals through a separate goal record, which this path never creates, so a converted goal is invisible there. I could try teaching Thought Master to tolerate items that lack the record, but the item already offers GetOrCreateGoalRecord(true). Calling it after creation, only when the type is ProjectGoalType.Goal, keeps project conversions as they are. Whether other ways of creating goals already make the record still needs a look.

The test should go through the UI end to end. It creates a wish titled "Run a marathon", opens the wish list on it, clicks Convert to Goal, then opens Thought Master. It asserts that the ItemBrowserForm's mobjTitleEdit shows that title, then closes the browser.